The level prefabs are missing pieces that gameplay expects. The player's map picture cannot be animated when it flies to the next level's node after a win, and the tutorial arrow popup has no image to show its arrow. Both prefabs should come with these parts.

The setup routine in Host's Scenes loads prefabs from Resources and patches them before use. It gives LevelStartDialog a sprite, gives PuzzleRootView a show animation, and wires buttons on the win and lose dialogs. Nothing touches WorldMapPlayerMe or tutorial_arrow yet. The map code probably drives the player picture through a Belsavel.UI.TweenController and the tutorial popup probably looks up a UnityEngine.UI.Image in its children, so both lookups likely come back empty.

I'll keep the fix in a separate partial-class method and call it alongside the other patch-ups, so this routine stays a list of calls. Each addition must be idempotent: only add the tween controller when GetComponents finds none, and only create a child "Arrow" GameObject with a RectTransform and Image when GetComponentsInChildren finds no Image. A test should load both prefabs after setup and assert exactly one controller and at least one child Image. It should also check that running setup twice does not duplicate them.